On the N-Pass page, resetting the setup does not clear the measured diameter left over from the previous visit. If the app still holds a diameter, say 40, the input field keeps showing it after a reset instead of going back to 0. A reset should start with a clean diameter, and a restart should too, so that a stale measurement does not carry into the new run.

Today `NPassData_ResetNPassEvent` clears `NPassData`, builds a new `NPassSetup` from `InitiateNPassSettings()`, calls `StoreData()`, and only then sets `appState.NPassMeasuredDiameter` to 0. `NPassData_RestartNPassEvent` does the same, zeroing the diameter last. The new setup and the stored data are probably filled from `AppState` while they are built, so they pick up the old diameter. Zeroing it afterwards does not reach what the `NPass_InputField` already shows. I could push 0 into the field or the setup after the fact, but that spreads the reset across two places. Clearing the diameter first, before the setup is built and stored, fixes the cause in both handlers and keeps each one in a single order. I still need to check that nothing in `InitiateNPassSettings` or `StoreData` relies on the old value.

A test should render the real `NPass` page against the program's services. It sets `AppState.NPassMeasuredDiameter` to 40 and waits until the input field's `InputValue` shows 40. It then invokes the reset handler and waits until the value reads 0. The program's services share static state, so this test class has to join the program's test collection and run one test at a time. Restart gets the same reordering, though this test only pins down reset.